The IgG metrics code fails to build against the reworked clonality API. Its calls to the clonality `Calculate` and `CalculateSimple` methods still pass the noise-removal step as `filter:`, but that parameter is now named `NoiseRemovalFunction`. The file also imports namespaces it no longer uses, including the old database ones being cleared out across the project. The metrics should build again and produce the same results as before, with the same noise removal applied.

IgGMetrics calls clonality twice in each of two places. One call is `Calculate`, with the 16/39 bounds, a `Mercury7` and the core information provider. The other is `CalculateSimple`. Each call passes the local `fx2` as the named argument `filter:`. The clonality methods are probably being changed in the same sweep so that this parameter is named `NoiseRemovalFunction`. A named argument binds only by name, so every call site has to follow the rename or the build breaks. I'm keeping the named form instead of switching to a positional one. `Calculate` takes a long list of trailing arguments, and a positional call could quietly bind `fx2` to the wrong optional parameter if the signature's order changes.

There are four call sites: two in the first method and two in the second, where `CalculateSimple` sits outside any try block. I only change the argument name. The try and catch structure and every other argument stay exactly as they are. The usings for `Welveza.Database.Database` and `Welveza.I2MS.Database.Queries` look unused here, and the wider cleanup is removing the old database imports, so I drop them. Before that I want the compiler to confirm nothing in this file still resolves a type through either namespace. I should also check whether other callers of these two clonality methods still use `filter:`.

This is a rename, so no behaviour should change. The useful check is that the project compiles, and ideally a test that runs `CalculateSimple` with a known noise-removal function. That test should assert the function is actually invoked, so the value still reaches the clonality code and isn't silently dropped to a default.